The barcode list dialog misbehaves in three places. "Filtrar Seleção" can show a wrong or empty result when the grid is already showing the list it fills, as after a search or filter. After "Filtrar Seleção", the buttons are not updated for the new state, so "Limpar" may be disabled and the user cannot get back to the full list. A search that finds nothing leaves the previous/next position and the grid highlighting from the earlier search. Each of these should behave consistently.

Today "Filtrar Seleção" sets fStatus to Status.Selecao and calls fSelecionadas.Clear() before walking gridCodigos.Rows to pick up the selected ones. The grid may be bound to that same fSelecionadas after a search or filter. Clearing it then empties the grid's rows, and their Selected flags, before I read them. So the selection is lost and the result comes out empty or wrong. I'll assign a fresh BindingList<Tabela_Codigo> instead, so the old list stays intact while I read. Snapshotting the selected rows before clearing would also work. A new list is simpler, though, and matches what the companion occurrences dialog is getting. I'll update the field's comment to say "clears or replaces".

AtualizarBotoes has branches for Lista, Pesquisa and Filtro only. In Selecao the buttons keep whatever enabled state they had before. Selecao is really another filtered view, so I'll handle it in the Filtro branch. That enables Limpar and disables previous/next, which gives the user a way back to the full list.

When a search finds nothing, the code sets the "Nenhum código de barras encontrado" label and leaves fApontador and the grid alone. fApontador can still point past an empty list, and rows may stay highlighted from the last search. I'll reset fApontador to 0 and refresh gridCodigos in that branch. The fApontador comment will then say it is 0 while the list is empty and is reset on every search.

A test should pin down several things. Stepping through a search with next, then a search with no match, must leave the pointer at 0 without error. Running "Filtrar Seleção" over a filtered grid must keep exactly the selected rows. Afterwards Limpar must be enabled and previous/next disabled.